Toshiba recorders title their USB storage containers like "USB01：ＨＤＤ", but the storage name after the colon is not pulled out for such titles. Users get an empty USB HDD name instead of the label. Titles with multi-digit port numbers should yield the name correctly.

The pattern that pulls the name out of targetContainer.Dc_title requires "usb" or its full-width form, then exactly one digit, then an ASCII or full-width colon. The comment itself describes titles like "USB01：ＨＤＤ", with two digits. With a single \d, the regex engine can match "usb" only when one digit comes right before the colon. In "USB01：" the "1" is followed by the colon, but the engine still needs "usb" right before that "1", and "0" sits there. So the match fails. Groups["hddname"].Value then returns an empty string, and usbHddName ends up blank.

I'm changing \d to \d+ so that any run of digits is accepted. Single-digit titles still match as before. I'm keeping \d instead of a fixed \d{2}, since a hard count would break the single-digit case. Under .NET, \d also matches full-width digits, so full-width numbers should keep working. Tests should cover "USB01：ＨＤＤ" giving "ＨＤＤ", a single-digit ASCII-colon title, and a non-matching title giving an empty name.